The contour-naming dialog (Form3) acts only when its buttons are pressed. Closing it any other way leaves the preview contour in place and the drawing stale. It also opens with an empty box instead of the current name. Wanted: every close either names the contour or drops it, redraws, and shows the current name.

Right now Button1_Click does the work itself. It trims TextBox1 into StringaPubblica, exits if the result is empty, calls CalcolaPosizioneNomeParticella, closes, and calls Ridisegna2. Button2_Click sets NumeroAnteprimaContorno to 0 and closes. Because the outcome lives in the click handlers, a close from the title bar runs neither, so the pending preview contour stays and nothing redraws. Also, nothing fills TextBox1 from StringaPubblica when the form is shown. Since the form is probably a default instance that gets hidden and shown again, a Load handler would run only once, so I fill the box on VisibleChanged, returning early when the form is hiding.

I turn the buttons into plain DialogResult setters and move the decision into FormClosing. If the result is OK and the trimmed text is non-empty, the text becomes StringaPubblica and the name is placed. Any other close zeroes NumeroAnteprimaContorno. Ridisegna2 runs either way. Button1 still does nothing on empty text, so the dialog stays open. NomePunto gets the same treatment. A test should draw a closed contour, type "99" into Form3, press Button1, save, and check that the EMP holds a parcel row named 99.